When an element's text is split across several CDATA sections, or mixes plain text and CDATA, the parser reports it to characters() as separate pieces. Handlers then see partial values. Each run of adjacent text and CDATA should arrive as one string, in the right order relative to other events.

Right now parse() calls characters(reader.Value, 0, reader.Value.Length) for every Text or CDATA node that XmlTextReader returns. The reader reports each CDATA section and each stretch of plain text as its own node, so a value like "abc" followed by a CDATA section "def" reaches the handler as two calls. Handlers that assign rather than append the value probably end up with only the last fragment. I'll fix this in parse() itself, since that is the single place these nodes are turned into events, rather than asking every handler to accumulate text.

The plan is to keep a pending string local to parse(). Text and CDATA nodes append their value to it; concatenating onto null yields just the value. At the top of the loop, before the switch dispatches, any node that is neither Text nor CDATA first flushes the pending string through characters() and clears it. Flushing there keeps ordering correct: the combined text reaches the handler before the following endElement or startElement. Whitespace, comment and processing-instruction nodes are other node types, so they also cause a flush, and text broken up by them still arrives in separate pieces. A test should check that mixed text and CDATA inside one element produces exactly one characters() call with the whole value, and that this call comes before the matching end-element event.